At startup, the business time zone is read straight from the raw "Regional:TimeZoneId" configuration key, with "UTC" as a fallback. That lets it drift from the regional settings the rest of the app uses. Startup should take the time zone from the same regional options everything else relies on.

Right now, after `builder.Build()`, the code sets `BusinessTime.TimeZoneId` from `config["Regional:TimeZoneId"] ?? "UTC"`. That duplicates the section path and the default in two string literals. Any binding, validation or default defined for `RegionalOptions` is ignored here. If the options type gets its value from somewhere other than that exact key, or applies its own default, `BusinessTime` and the rest of the app can disagree. I'll resolve `IOptions<RegionalOptions>` from `app.Services` and use `.Value.TimeZoneId`, which means adding `using Microsoft.Extensions.Options`.

This has to run after `Build()`, since the provider doesn't exist before that. The "UTC" fallback goes away here, so I still need to check that `RegionalOptions` is registered and has a sensible default for `TimeZoneId`. Otherwise this resolve could throw, or hand back null or an empty string.

A test should confirm that the configured zone reaches `BusinessTime`, and that an unset key still gives the expected default.